The total booking price detail view always shows prices for booking id 1. The view model receives BookingId only once, in the constructor, so a value set later from XAML or a binding is never passed on. Setting or binding BookingId should load the price details for that booking, so the view shows the right reservation's totals.

Right now the constructor creates a MyReservationTotalBookingPriceDetailsViewModel, copies BookingId into it and runs PreparePriceDetailsCommand. At that point the bindable property still holds its default of 1. Values applied afterwards by XAML or a binding update BookingIdProperty, but nothing reacts to them. The view model keeps id 1 and never prepares details for the real booking. I want a propertyChanged callback on BookingIdProperty that copies the new value into the view model and runs PreparePriceDetailsCommand again. Polling, or doing the work in OnBindingContextChanged, would not follow later changes to the id, and the callback is the standard hook for that.

The callback checks that the bindable is this view type and that ViewModel is not null. ViewModel probably reads from BindingContext, so a change that arrives before or without a view model gets skipped. The constructor's initial copy stays, and I'll update its comment, since details for id 1 are still prepared at startup. Because Xamarin only fires the callback when the value actually differs, binding the id to 1 produces no second load. A test should set BookingId after construction and check that the view model gets the new id and prepares details for it.